Across the WPF app, several local variables and parameters have misleading or meaningless names. Examples are `whiteBorders` for a single border, throwaway `wmm`/`hmm` temporaries, `TextureAddGloss2Fun`, `psStates`, and `object1` for a response string. This makes the code harder to read and maintain. The names should say what they hold, and behaviour must stay exactly the same.

In the ruler code, `whiteBorders` comes from `FirstOrDefault` on the canvas's `Border` children with a white background. It is one border or null, not a collection, so the plural misleads anyone reading the `Canvas.GetLeft`/`GetTop` origin logic. I'm renaming it to `whiteBorder`. The NaN fallbacks to 0 stay as they are. In the scaling branch, `wmm` and `hmm` exist only to be copied straight into `defW` and `defH`. I assign the null-coalesced millimetre values directly and drop the temporaries. The later ratio checks read `widthMm`/`heightMm` and `lockWidth`/`lockHeight`, not the temporaries, so nothing else depends on them.

The same cleanup goes through the related files. `TextureAddGloss2Fun` becomes `writeBlackLayer`, which says what it does. `psStates` becomes `oldRulerUnits`. The `out` parameter `object1` on `SendMessage` becomes `response`, and its comments move with it. Renaming an `out` parameter doesn't break positional callers, but any call site that passes it by name would still need checking. `w1`/`h1`, `glossOpacity1`/`glossOpacity2` and a redundant pair of parentheses get tidied too. No logic changes, so a test only needs to confirm that the ruler origin, the import dimensions and the device responses are unchanged.